In LoadValues, the foreign keys read from the row for RepresentationContexts and UnitsInContext sit in locals named num and num2. The names say nothing about which column they hold, so the method is harder to read and review. They should say what they hold, with behavior unchanged.

LoadValues calls the base loader first. It then reads LongName and Phase as IfcLabel. Next it reads two nullable ints from the row: "RepresentationContexts" and "UnitsInContext". When each has a value, it passes it to ObjectStore.Get with false, once for the EdmAggregate of IfcRepresentationContext and once for IfcUnitAssignment. The existing comment says false is passed at load time so that only handles get recorded and the getters do the lookup later. The trouble is the names num and num2. A reader has to match each one back to its Field call to know which key it is, and the two blocks look alike, so a mix-up would be easy to miss.

I'll rename them representationContextsKey and unitsInContextKey. The column strings, the null checks, the generic type arguments, the false flag and the fields assigned all stay exactly the same. I'm not pulling the two blocks into a shared helper, because the generic types differ and a plain rename keeps the change trivially reviewable. The names are local, so nothing else needs updating. Existing tests that load this entity should still pass.